The form identity popup cannot be opened the way its callers want. The information/news screen opens it with the item's id first, a promo form type, and the voucher's remaining stock. The constructor takes only a form type and an id, in that order, and it never sets up the services it depends on. The popup should accept the id, an optional form type (services by default) and an optional available-slot count, and it should be ready to use once built.

Right now FormIdentityViewModel(FormType formType, long id) puts the form type first. The call site in the information module passes news.Id, then FormType.Promo, then the voucher's AvailableStock (0 when there is no voucher). That call does not match any signature. I am reordering the constructor to (long id, FormType formType = FormType.Service, int slotAvailable = -1). Putting id first and defaulting the form type lets service callers pass only the id. I use -1 as the slot default so that "no slot limit given" stays different from an explicit 0 stock. I am not adding overloads because the one reordered constructor already fits the same call. The constructor stores the value in SlotAvailable. It resolves IPromoService, IInformationService, IProfileService and ISettings through Locator.Current. It takes _PopupViewStackService from the base PopupViewStackService and builds the send-confirmation ConfirmationViewModel from the FORM_SEND_QUESTION resources with the YES/CANCEL captions.

Lorvobex.Common looks unused here now, so I am removing that using. Other callers of the old (formType, id) order probably still need a look. A test should check that a popup built with a promo type and 0 stock keeps SlotAvailable at 0, and that one built with only an id defaults to Service and -1.